Several operations on a floor tile layer still just throw "not implemented". Clearing a tile's occupiers by type and flora category fails. Asking whether a god block can sculpt the tile fails. Flattening a tile, setting its height, and forcing a corner's height all fail too. On top of that, a layer cannot be written to or read from a save. Sculpting, the map editor's flattening, track laying, and saving then reloading a game all depend on these. The layer needs to clear, sculpt, flatten and save with its heights, occupiers, flag and roads intact.

Right now ClearAllOccupiers, CanGodBlockSculpt, Flatten, SetTileHeight and SetCoreCornerHeight each throw a NotImplementedException. The layer also has no Serialise or Deserialise, so any save that walks the floor tiles has nothing to call here. The new save round-trip tests compare the summary, entity links and every layer's upperHeightData before and after a load. The world tests expect a track to leave its layer flat at the track height. Both need these bodies filled in.

For ClearAllOccupiers I copy softOccupiers into a fresh list, add the semi-hard occupiers, then add the hard occupier if there is one. I iterate the copy because destroying an entity probably removes it from these same collections. An entity whose type is not in typeHash is skipped. Flora is destroyed only when its FloraInfo category is in floraCategoryHash. Natural resources and water content go through their Game destroy calls. Any other type is left alone even if it is listed, since I know of no generic destroy path here.

CanGodBlockSculpt only refuses when there is a hard occupier. Soft and semi-hard occupiers such as trees should ride along with the ground. When it refuses, the reason is the occupier's name followed by "is in the way".

Flatten sets all four corners of both upperHeightData and renderUpperHeightData to the given height. That way the confirmed and shown heights cannot drift apart. It then fires OnChanged with the FLOOR refresh type. isAlt and isAutoTerrain are accepted but ignored for now. SetTileHeight just calls Flatten. SetCoreCornerHeight also writes storedHeightData, because the map editor's forced flattening must survive later restores. I am unsure whether isForce should matter; for now every call behaves as forced.

Serialisation writes the plain state in a fixed order: type, the four height arrays, the stored top and low heights, passability, height occupation, and the land-route fields. After those come the path directions and banned neighbour directions. The path directions live in a HashSet but go through EncodeList as a list, with null kept as null, and are rebuilt as a set on read. Entity references can't be resolved while reading, since the entities may not exist yet. So Deserialise keeps the uids in pp-prefixed fields. OnPostDeserialise then looks them up through Game's GetEntityByUId and GetEntitiesByUIds for the occupier, prepared occupier, semi-hard and soft occupiers, flag and roads. The read order must match the write order exactly, or every later field is misread. Building follows the same pattern with its flag uid, so the caller that drives the post-deserialise passes needs to call the layer's OnPostDeserialise after all entities are registered. I still need to check that the game's load code does this.

Tests should pin several things down. A save-then-load must give identical upperHeightData across all layers after sculpting. Roads, flags and building links must reload identically. A flattened layer must have four equal corners at the requested height. I'd also like a check that CanGodBlockSculpt returns false with a reason when a building occupies the layer. And ClearAllOccupiers should spare flora whose category is not in the requested set.